When a field passes validation, it still gets the mandatory marker, even if the field is not mandatory. Optional fields therefore wrongly look required once they become valid. A valid field should show the mandatory marker only when it really is mandatory.

At present, SetErrorHandler ignores its mandatory parameter, and the doc comment even says so. On the valid path it clears the errorProvider entry for this control and then always sets the message on mandatoryProvider. So every valid control gets the mandatory indicator, whatever its status. The invalid branch is outside this fix, and I leave it alone.

The fix is to make the valid path depend on mandatory. The error marker is still cleared. mandatoryProvider receives the message when mandatory is true and an empty string when it is false. Setting the empty string, rather than skipping the call, matters because it also clears any marker left over from an earlier call, for example when the same control was mandatory before. I also update the summary so it no longer says the argument is unread. Tests should cover two cases. A valid, non-mandatory control ends with empty text on both providers. A valid, mandatory control ends with the message on mandatoryProvider.